The headstart boost test sometimes fails. Straight after buying the boost it expects the timer to read 05:00, but it sometimes reads 04:59, depending on when in the wall-clock second the purchase happens. The test should pass every run, whatever the clock reads.

Right now the test reloads and then plays "click HeadstartBoostButton" and "click BuyHeadstartButton" in a single call. It then asserts 50 carrots and "05:00" on headStartBoostTimerText. The activation time is stored in whole seconds. Also, the purchase lays the next mountain before the timer reads the clock. If the buy lands late in a second, the truncated start plus that delay means a second has already passed when the timer first reads. That shows 04:59. So the cause is timing against the real clock, not a game bug.

The option I want to avoid is loosening the assertion to accept 04:59, because then the check no longer pins the full five minutes. Instead I split the two clicks. Between them I wait until DateTime.Now.Millisecond is 100 or less, sleeping a millisecond at a time, then click buy. That starts the purchase early in a second, leaving most of it for the mountain work before the timer reads the clock. The carrot count and "05:00" assertions stay as they are. The wait costs at most about a second per run.